In the new-range form, the remembered product and primer do not carry over between sessions, and the default min/max length fields show raw internal values rather than values in the user's chosen length unit. Both should behave like the other remembered and unit-aware fields.

The form asks _UIPrefs to remember "_ProductRID" and "_PrimerRID" by name. The backing members are probably spelled _ProductRid and _PrimerRid, so the name lookup never matches and the last-used product and primer are not restored. _PrimerCount and _Increment are registered the same way and presumably work, which points to the casing as the fault. I need to check the exact member names and whether RememberProperty matches names case-sensitively. A silent reflection failure is likely, which would explain why nothing visibly breaks. Also, any values already stored under the old keys will be lost once, which is acceptable.

For a new range, editMinLength and editMaxLength get _Range.MinLength and MaxLength cast straight to decimal, which skips the display unit. I will pass each value through UnitsMgr.Convert with UnitType.Length before the cast. I still need to confirm that the save path converts back the other way, so values do not drift. Tests should cover restoring the product and primer across sessions, and showing the defaults in a non-base length unit.